Where the element works out its margins and padding, the logical properties (margin-inline-start/end, padding-inline-start/end) are looked up by raw text, while margin-left/right and padding-left/right go through the shared CSS property names. That split makes the logical ones easy to mistype and hard to find. All four should be looked up the same way as the physical ones, and resolved values should not change.

Today the margin branch, which runs only for elements that are neither a TableCellElement nor a TableRowElement, reads margin-inline-start and margin-inline-end through Style().GetAttributeObject with string literals. The padding branch does the same for padding-inline-start and padding-inline-end. Right next to them, MARGIN_LEFT, MARGIN_RIGHT, PADDING_LEFT and PADDING_RIGHT come from CSSName. The same cleanup is under way elsewhere, for counter-reset, the TOC destination and scrollbar-color, so I'm giving CSSName entries for the four logical properties and using them here. I'm not keeping a local set of strings, because that would just keep a second naming scheme alive.

The new CSSName members read from the `hidden` table at indices 22 to 25. I still need to check how that table is filled, so these lookups return real entries and not null or an out-of-range read. I also need to confirm that GetAttributeObject takes a CSSName the same way it takes a string. Nothing else should change: table cells and rows still skip margins and get UNDEFINED, and physical left/right still override the logical values. A test should check that margin-inline-start and padding-inline-end resolve as before. It should also check that margin-left still wins over margin-inline-start, and that a table cell still gets UNDEFINED margins.